The results panel's list view is filled and configured through calls with an unclear name, bqx, used both to add a row and to set a width. Other screens use differently named calls for the same jobs. Use one clearly named set of list view operations everywhere, so the code is readable and consistent.

In ResultsPanel, rows are added with listView.bqx(false, texts), and the returned item then gets an image key that depends on the row's enabled flag. In the designer setup, listView.bqx(70) sets something on the list view. The same name serves two unrelated purposes and says nothing about either. Other forms use AddRow, ListViewItemAdd, SetDefaultColumnWidth and SetMinHeight for what are probably the same operations.

I am collecting these under one list view class. That class has AddItem(bool isChecked, params string[] texts), which returns the added item. It also has SetMinimumColumnWidth(int), which widens any column that ends up narrower than the limit after a resize. In this file I only switch the two call sites over to those names, and the arguments and the use of the returned item stay the same. The listView field's declared type probably needs to be that class, which still needs a look. SettingsDialog, CsvImportForm and ReportView get the same renames. A test should check that AddItem adds exactly one item with the given checked state and texts. It should also check that a column resized below 70 springs back to 70.